The wrapper constructors store the result of GetCurrentTransaction in a local typed as OdRxMemoryManager here, and as various other types in sibling classes. Those declared types probably don't all match what the call returns, which breaks or threatens the build. The constructors should compile against the real return type and behave as before.

In the OdDgDatabaseAxisLockAngleProperty constructor, the code calls SwigDirectorConnect and registers the director delegates with DelegateHolder. It then gets the MemoryManager and stores GetCurrentTransaction() in cTrans, declared as OdRxMemoryManager. Nothing reads cTrans afterward. Across the related wrappers, the same local is declared as OdRxMemoryManager, MemoryTransactionChain, BaseTransaction, Transaction, TaggedTransaction or TransactionManager. A single method can't return all of those, so probably most of these declarations are wrong or only work through conversions. That mismatch is the real problem.

I could pick one concrete type and write it everywhere, but I would still need to check the actual return type, and the code would break again if that type changes. Declaring the local with var makes it follow whatever GetCurrentTransaction returns. It keeps the call and its possible side effects, and it keeps the existing local names. Dropping the call would change behaviour, so I won't do that. The same edit is needed in every sibling wrapper that uses this pattern, including ones not yet touched. The test that matters is that the assembly builds and that constructing each wrapper still runs GetCurrentTransaction without error.